Several data-access methods, including the admin change-password and recover-password calls, store the result of ExecuteScalarAsync in a local `response` that is never read. This triggers unused-variable warnings and makes readers think the value matters. The result should be discarded explicitly, and each method should still return 1.

In this file the two password procedures, Profile.uspAdminChangePassword and Profile.uspRecoverPassword, assign the awaited ExecuteScalarAsync result to `object response`. Nothing reads that variable afterward. The method sets result to 1 and returns it, so success means only that the call did not throw. The same pattern, written as `var response` or `object response`, appears in the other DAL classes for deletes, mark-active calls and status updates. I want to clean up all of them together so the codebase stays consistent.

I plan to keep the call and simply await it without assigning the result. I could switch to ExecuteNonQueryAsync, which would better express that we are not reading a value. But that changes which ADO.NET method runs, and it could alter behaviour if a procedure depends on it. So I am leaving that for a separate decision. Behaviour should stay the same: the procedure runs, exceptions still propagate, and 1 is returned. A test should check that each method still returns 1 on success and still throws when the procedure fails.